The user controls no longer compile against the shared navigation enums. Direction now has only None, Forward, Back, Up and Down, and ControlPosition uses None as its "nothing selected" value. The combined-channel control still refers to older member names that no longer exist. It should build again, and Tab and arrow navigation between its boxes should behave as before.

CombineChannelDuo starts `_lastControlActivated` at `ControlPosition.Unknown` and resets it to Unknown when the panel is entered. Its move handler checks `dir == Direction.Right` for GroupSmallBox1 and GroupSmallBox2. The shared Direction enum now defines None, Forward, Back, Up and Down and has no Right. ControlPosition probably no longer has Unknown and uses None for the unset state, since a sibling control now starts `_pos` at None instead of Undefined. So this file fails to build. Right means "go to the next control", so it maps to Forward, which is what the Tab and Right-arrow key handling now sends. The unset position maps to None.

I am renaming the member uses rather than adding Right or Unknown back into the enums. Other controls are already being moved to Forward/Back and None, and a duplicate value would let the two sets of names drift apart. The comment in the enter handler still holds: entering forgets the position, and a later exit uses the default target. The other branch of the GroupSmallBox cases, and any other Direction or ControlPosition uses in this file, still need a look against the new names. A test should check that Forward from GroupSmallBox1 activates the right small box, that Forward from GroupSmallBox2 hands off to the parent, and that entering the panel resets the position to None.